Two problems in the contacts list. A contact that has no default number throws a null reference when the list is shown in ID-then-name order. In Standard density, rows whose contact has a company name get the height for rows without one, so the company name is clipped. Both rows should display correctly.

The sort/display text property switches on DisplayOrder. For IdNameOrder it reads DefaultNumber.PhoneNumber directly, so a contact without a default number crashes. A similar property elsewhere has the same problem in its Extension case. The fix is a null-conditional access, so the property returns null and the caller handles that the way it handles any other missing field. I choose that over falling back to DisplayedNumber, because IdOrder already returns DisplayedNumber and I don't want to blur the two orders. Whatever consumes the returned string probably needs a check that it tolerates null.

The height calculation is a separate bug. The default (spacious) branch picks its constant based on hasCompanyName. The Standard branch always returns StandardHeightWithoutCompanyName, even though StandardHeightWithCompanyName exists. I make Standard choose the same way the default branch does, and I leave the branch just above Standard alone.

Tests should cover IdNameOrder with a null DefaultNumber, and Standard density both with and without a company name.